The RENMEZO card-note classes, including CN_CDA_CONSULTATION_PROTOCOL_RENMEZO, still sit under the PELVETEC.Entities namespace. They also register under "PELVETEC."-prefixed entity names. These entities now belong to the AKUZ project, so they should live in AKUZ.Entities and resolve as "AKUZ.…" entities. Lookups, GetInstance resolution and references from the rest of the AKUZ code should then find them consistently.

Right now CN_CDA_CONSULTATION_PROTOCOL_RENMEZO is declared in PELVETEC.Entities and derives from CARD_NOTE. Its _Entity constant and the literal passed to base in the public constructor are both "PELVETEC.CN_CDA_CONSULTATION_PROTOCOL_RENMEZO". The entity identity therefore carries the old project prefix. The fix is to move the namespace to AKUZ.Entities and rewrite both strings to the "AKUZ." prefix. The two strings must stay identical: sibling classes state in their comments that GetInstance resolves the entity by the _Entity string, which must match the constructor literal. The self-referencing using for PELVETEC.Entities becomes AKUZ.Entities. I also drop the PriteTra.EntityInterface.Expressions.PathValue using, which the sibling classes drop as well, and I should confirm nothing in this partial class still relies on it.

The same rename has to cover the other RENMEZO card notes and the CDA_VP_* classes, which also switch their base from PELVETECDataObject to AKUZDataObject. CARD_NOTE itself probably needs to resolve under AKUZ.Entities, and that still needs a check. Any metadata or database rows keyed on the old entity names probably need updating too. A test should construct each class, confirm its entity name equals _Entity with the "AKUZ." prefix, and confirm GetInstance finds it.